A press on the battle view currently stops any position tween on the camera target. That includes the battle's intro camera move, so tapping during the intro cuts it short, and the intro's end is what starts the first round. A press should interrupt only the view controller's own glides. Moves that other code plays on the target should run to completion.

Right now OnPress looks up whatever TweenPosition sits on target and disables it. TweenPosition.Begin reuses the component already on that game object, so there is no way to tell who started the tween. The glide that FocusPoint or FeaturePoint begins looks the same as a camera move played by someone else, for example the battle intro. Tapping a troop while the camera moves in therefore kills the intro tween. The intro's finish then probably never fires, which would leave the first round waiting. The fix is to keep a reference to the tween from our own last glide and disable only that one on press.

One edge case remains, and I am not fixing it here. Begin returns a shared component, so if another caller later reuses it, our stored glide reference still points at it. The test should tap the troop during the intro and then confirm that loading finishes, the round index becomes 1, and the view controller ends up enabled.